The change notifications raised by ObservableCollection<T> can describe items that differ from what the collection actually stored or removed. A range add walks the source a second time. Remove and move read the affected item before taking the lock. Listeners should always receive exactly the items that were added, removed or moved, even when the source is not stable or other threads change the list.

The range add already builds a snapshot, toAdd, which is probably what gets reported in the Add notification. Under the lock it then enumerates collection again to call base.Add. A source that yields different items on each pass, such as a lazy query or a changing enumerable, ends up with one set stored and another set reported. It is also enumerated twice. Looping over toAdd instead makes the stored items and the reported items the same list. Since index = Count is already read under the lock, the start index and the contents then both match.

RemoveItem and MoveItem read this[index] or this[oldIndex] before lock (m_syncRoot). Another thread can insert or remove in between, so the item put into toRemove or toMove may not be the one that base.RemoveItem actually removes. I will move the read inside the lock, right before the mutation. In MoveItem, removedItem is declared outside the lock and assigned inside, because the code after the removal still uses it. An out-of-range index now throws inside the lock, which is fine.

Tests should cover two cases. First, an enumerable that yields new values on each enumeration, checking that the notification's NewItems equal the stored contents. Second, remove and move, checking that OldItems is the item at the index at the moment of mutation.